The drag handler in RpmBarModule_Move keeps the candidate position in two locals named spm and spl. These names tell a reader nothing. Other drag code in the project has the same problem. The names should say that they are the proposed X and Y of the control, so the bounds check reads clearly. Dragging must behave exactly as it does now.

While the mouse is held (mouse_in_use), RpmBarModule_Move subtracts mouse_x and mouse_y from MousePosition to get a candidate top-left corner. It accepts that corner only if both coordinates are strictly positive and the far edge, candidate plus larghezza or altezza, is strictly less than the frame size minus offsetFix. Otherwise it goes to the else branch. The two locals holding the candidate are spm and spl, and it is unclear what those stand for. I rename them to newX and newY, because that is what they hold, and the condition then reads as a plain bounds check.

This is a rename only. The strict comparisons, the use of offsetFix and the else path stay as they are. Module_Move has the same logic, and the gear label's grab offsets a and b are just as vague, so I rename those too. Nothing new needs testing beyond confirming that it builds and dragging still clamps.